Many helper calls in the dialog and serialization code go through wrapper methods on Module1 with three-letter names such as hvg, hvh, hzi, hzb, hvp, hut, hww, iaz, iba, ias, hxt and fwz. Nothing in the name says what the call does, so someone reading an OnInitDialog handler, a serialization loop or a sensor-limit setter has to look up each wrapper before the code makes sense. The wanted result is that these call sites name the operation they perform, such as archive read and write, base dialog init, invalidate, string get and assign, and set window text, while behaviour stays exactly the same.

Right now this file calls its framework helpers through opaque names. The archive loops call hvg to write a chunk of nChunk * 4u bytes and hvh to read one, and if hvh returns fewer than nBytes they call AfxThrowArchiveException(3, 0). The OnInitDialog-style routines (fmz, fqj, ftn, fvk, fwk, fxy) all begin with hzi on the CDialog base. To request a repaint the code calls hzb(pThis, 0). ftl copies four CStringW arguments into the fields at +188, +192, +196 and +200 with hut. ftn then reads those fields back through hvp and hands them to hww for the edit controls at +240, +356, +472 and +588. In fwu and fwv the radio buttons 1019 and 1020 are tested with iaz. fup and fvx pass through iba, fra passes a new solid brush to hxt, and fxa hands off to fwz.

The behaviour is fine. The trouble is that none of these names say what they do, so every reader has to find the target again. Other files that take part in the same renaming already use names like SetWindowText, CStringConstruct, CStringAssign, DialogExOnInitDialog, WndInvalidate, GetDlgItem, GetControlUnknown and CreateManagedControl, and a comment in one of them mentions DialogExOnInitDialog by name. So the descriptive vocabulary already exists. I'll make this file use it too, so a given helper has the same name wherever it is called.

I could add descriptive aliases next to the short names and keep both. That would leave two names for one thing, and readers would still meet the short forms. A plain rename at the declarations, with every call site updated, is simpler. It only works if each rename is applied project-wide at once. A partial rename either leaves a method that cannot be found, so the build fails, or leaves both spellings alive if an old declaration survives. So I'll go through the whole project for each old name, including files I'm not changing here.

The mapping from old name to new one is: hvg to ArchiveWrite, hvh to ArchiveRead, hzi to DialogExOnInitDialog, hzb to WndInvalidate, hvp to CStringGetString, enx to ListCtrlInsertItem, ias to SetFocus, hxt to GdiObjectAttach, hut to CStringAssign, hww to SetWindowText, iba to WndPreCreateWindow, iaz to IsDlgButtonChecked, and fwz to AtlConvertSystemTimeToVariantTime. Names that collide with Win32 entry points, like SetFocus and SetWindowText, need a check. If Module1 already declares a P/Invoke with the same name, C# overloading decides which one is called. Here the arguments are CWnd* plus a char* or nothing extra, which should not match a raw handle signature, but I'll confirm that overload resolution picks the intended method. Also, fpc and fpd pass the CWnd at +1392, so SetFocus here takes a CWnd*, not an HWND.

I'm deliberately leaving some short names alone for now, such as hxo in the show-mode handlers and fwl and fwn. Only names whose meaning I'm confident about get renamed. I won't touch offsets, argument values, return values or control flow: the `1u ==` comparisons, the chunk arithmetic, the exception codes, and the `return 1` from the init handlers all stay exactly as they are.

There is nothing new in behaviour for a test to check, so the main check is that the project builds with no unresolved references and no ambiguous overloads. Beyond that, a regression test should confirm that a serialize round-trip still writes and reads the same bytes, and that a short read still triggers the archive exception. It should also confirm that the sensor-limit dialog still shows the four assigned strings in its edit fields, and that toggling the show-mode radio buttons 1019 and 1020 still moves the controls at +208 and +324 between 0 and 5 as before.